When the secret tool's lock dialog opens with no usable current passport, it picks the wrong default. It skips a valid current passport and offers an invalid (UNVALID) one. Because of this, lock status is queried for an unusable account. The default should be a NORMAL passport, and a NORMAL current passport should be kept.

Right now GetDefaultPassport asks PassportInfoMgr for the current passport. If it is null or in NORMAL state, the method walks m_PassportInfos and returns the first UNVALID one. Any other current state is returned unchanged. That is backwards. A perfectly good NORMAL current passport gets thrown away, an UNVALID current passport is kept, and the fallback deliberately searches for an invalid entry. The doc comment describes this inverted logic using states named ACTIVE and UNACTIVE. It is unclear how those names map to the actual enum values.

The fix is to swap the two states. When the current passport is null or UNVALID, scan for the first NORMAL entry. Otherwise return the current one, and return null if nothing matches. I also rewrite the comment to state this. Callers that rely on a null result probably still behave the same. A test should feed a passport list that mixes "bad…" (UNVALID) and normal names with no current passport, and check that the dialog's first lock-status query names the first NORMAL passport.